When sign-in fails because the server cannot be reached, the device log shows only a generic "unable to connect" error and never says why. Support needs the log to include the underlying exception so connection failures can be diagnosed from logcat.

Our Android logging wrapper passes the exception or error description as a third argument to Log.Error, and the vibration helper does the same with fnse and jle. That overload probably treats the message as a format string with extra arguments. Since the message has no placeholder, the exception is dropped from the output. So RestService.CheckLogin's "Application was unable to connect to the internet" line reaches logcat bare. The simplest fix is to join the exception onto the message with a space. A placeholder in every message would be fragile, and a Throwable overload wouldn't accept .NET exceptions like HttpRequestException. I'll change both Error branches in the wrapper and both catches in the vibration code the same way.

The test should drive the real flow on TestPhone. It skips onboarding, picks Web sync, points the server URL at TestPhone.Nowhere(), enters the admin/demo credentials and taps SyncButton. It then asserts that logcat contains the E/RestService.CheckLogin line followed by "System.Net.Http.HttpRequestException: ". It checks only up to the exception's type, because the text after it varies.